When a caller passes a null search keyword to the sheet lookups (purchase-order "PI" sheets and the distribution/receipt sheets filtered by sheet type), the query throws before searching. A null keyword should behave like a blank one: no sheet-number filter, and results returned normally.

Both lookups build a list of filter expressions. They then call query.Trim() inside string.IsNullOrEmpty to decide whether to add a sheet_no.Contains filter. Because Trim runs first, a null query throws a NullReferenceException, and the comments even state that query must not be null. Blank and whitespace-only keywords already skip the filter, because trimming them gives an empty string. Null is the only case that breaks.

I am switching both checks to string.IsNullOrWhiteSpace(query). That treats null, empty and whitespace the same in one call and never dereferences null. A null-coalescing guard in front of Trim would also work, but it is noisier and gives no extra behavior. The Trim inside the Contains lambda stays, and it only runs once the guard has passed. Tests should cover null, "", "   " (no filter, no exception) and a padded keyword like " PI01 " (trimmed match) for both methods. The stale comments also need rewriting.